The game scripts still depend on the Boo runtime library just to join strings, as in the lap-time label in GUITimer. We want that dependency gone so the scripts build and run with plain C# and UnityEngine, with the displayed text unchanged.

In GUITimer, the lap time is formatted with string.Format into "mm:ss:0t" form. Then "Lap Time\n" is put in front through RuntimeServices.op_Addition, and that call is the only reason the file imports Boo.Lang.Runtime. With both operands being strings, the call amounts to ordinary string concatenation. I can replace it with the C# + operator, drop the using directive, and the theTime value comes out exactly the same. I could also fold the prefix into the format string. But a plain + keeps the edit small and the intent obvious, so I'll leave the format call alone.

The same pattern shows up elsewhere. CarSpawnPrefab builds its disconnect chat message with nested op_Addition calls, and that becomes a single += expression. Other scripts probably need the same treatment, and only after that can the Boo assembly reference be removed from the project. A check should confirm that the lap label still reads "Lap Time" followed by a newline and the formatted time, and that nothing still imports Boo.Lang.Runtime.